When a game is quit (GameMgr.QuitGame disposes the world explore data) and then started again in the same run, the world explore's link table is gone, and moving the ship fails. Dispose should leave the explore usable when it is made anew. A test should cover starting the explore after a dispose.

Right now WorldExploreData.Dispose clears the static caches and sets pointPositionMap, explorePointConnectInfo and instance to null. Its own doc comment admits that CanMoveFromTo then throws until those static fields are assigned again, because nothing rebuilds them. The caches are fine, since their getters build them again. The link table is different: it probably gets filled only once, so a second game in the same run has no links and the first move fails. The simplest fix is to stop nulling explorePointConnectInfo in Dispose and let the link table stay. It seems to be fixed data, not per-game state. I'll also reword the comment to say that. Adding lazy rebuilding of the link table would also work, but nothing suggests it changes between games.

In the existing world explore test in AfterLoginTests, I'll call WorldExploreData.Instance.Dispose() before taking the instance. That way the test runs against an explore made anew after a dispose, the way a restarted game has it. It should still show the count arriving, the map coming in, and the ship sailing to the tapped point with the move answered.